This test class has two tests that no longer fit in it. ClientStatusFollowsItsWorkgroupAccess checks how the remote XDLO's client account status and IsClientDBO follow workgroup membership. ConnectionStringsLogInAsTheirDBAccount checks that Windows and DBMS logins open as the right account. Both exercise the data-link library's account and status interfaces, and those interfaces now have a single definition in the remote client library. The suite should focus on data links running their SQL on the database server, without these two cases. Every remaining test should still build and pass.

Today the class has two tests ahead of DataLinkRunsTheSqlOfTheCodeOnTheDatabaseServer. ClientStatusFollowsItsWorkgroupAccess gets an IXDLOCOM from a new CDComXDLOClass and starts by expecting AVAILABLE. It then adds a SALES group and the Client account as a non-configuration login, and expects clientIsNotRelatedToConfigurationLogin. It wires a "users" DB account to a data link and expects IsClientDBO to be false. Finally it re-adds Client as a configuration login, swaps "users" for "dbo", and expects clientIsRelatedToConfigurationLogin with IsClientDBO true. ConnectionStringsLogInAsTheirDBAccount opens an admin connection with SSPI against "mysql". It checks CURRENT_USER against the User value under the DBServer registry key, creates a throwaway user with a random name, logs in as that user, and expects a DbException when the password is wrong. It drops the user in a finally block.

Both tests are about account and status behaviour of the data-link library's interfaces, not about running SQL through a data link. A separate note now says an older copy of two of those interfaces is not compiled and is merged into one definition in the remote client library. These cases probably belong with that definition, so I am removing them here rather than rewriting them against it. I still need to check whether equivalent coverage exists near the remote client library. If it does not, these tests should move there instead of disappearing. The login test also depends on the machine: a registry key, SSPI, and the right to create and drop MySQL users. That makes it a poor fit for this suite in any case.

The cut has to be clean. The [Fact] attribute that belonged to the first removed test must end up on DataLinkRunsTheSqlOfTheCodeOnTheDatabaseServer, so that test stays discovered. After the removal, some identifiers may have no users left in this file: Registry, DbException, the Client constant, CS, and the enNTAccountStatus and enAuthorizationType enums. I need to check each one and trim usings or fields that become dead. Guid is still used by the remaining test, so its import stays.

No new test is needed for this change. What matters is that the remaining suite compiles and that DataLinkRunsTheSqlOfTheCodeOnTheDatabaseServer and the other tests still run and pass. Only these two cases should drop out of the run.